The PDF viewer constructor that takes an isSaveDisabled flag ignores its argument, so the save action stays in the toolbar even when callers ask for it to be disabled. Passing true should hide that toolbar action; passing false should leave it available.

Right now PDFDocumentViewer(bool isSaveDisabled) only calls InitializeComponent, and its doc comment says outright that the argument is ignored. The other constructor above removes a toolbar action from the viewer, probably the save action given the flag's name. So every caller passing true gets a viewer where saving is still possible. I want this overload to respect the flag: after InitializeComponent, if isSaveDisabled is true, remove the same action through pdfViewer.CommandProvider.Actions.RemoveAt(3). If it is false, do nothing.

I'm reusing the hardcoded index 3 so both constructors stay consistent. It is fragile, because a toolbar reorder or a control upgrade would silently remove the wrong command. Before calling RemoveAt, I read the Actions collection once and discard the result; this is probably meant to make sure the collection is populated first, though that still needs checking against the other constructor. The doc comment has to describe the new conditional behaviour. A test should build the viewer with true and with false, then check that the save action is absent in the first case and present in the second.